The request page code is harder to read than it should be. Two checks on the request's tType compare against a bare 0 instead of the named "no type" value. Several locals have names that say nothing or mislead: the drawn-image stream is called b, and the parsed ActiveExpires date is called StartDate even though it is the expiry. Anyone maintaining the expiry label or the type picker has to stop and work out what is meant. The page should read clearly and behave exactly as it does now.

Today the page restores a saved approval type only when mRequest.tType is greater than 0. It does this in two places, once during loading and once in the else branch further down. The 0 means "no type selected", so I want the comparison to name that meaning through SVRTypes.None. Before I rely on it, I need to confirm two things: that SVRTypes.None really is the zero value, and that it compares with tType without a conversion. If None were anything other than 0, the greater-than check would change which requests restore a selection. A request with tType 0, or a negative one, has to keep falling through to the existing picker index as it does now.

The expiry block parses Device.ActiveExpires into a variable named StartDate. It compares that date with DateTime.Now and prints "Expired" or "Expires" from it. The date is the expiry, so I am renaming it ExpiryDate. In the drawing dispatch, b holds the stream from DrawBoard.GetImageStream(300, 300), and lDrawing says what it is. These are pure renames. The culture-dependent parsing, the format string, the colour resources and the fresh-stream-per-read behaviour of the image source all stay as they are. I am deliberately not touching the parsing or the local-time comparison, because that would be a behavioural change and needs its own review.

The same cleanup goes through the neighbouring code. The TakePhoto parameter becomes PhotoType, matching what SetActivePhoto receives. The signature stream locals get descriptive names, and the intermediate compressedBytes array is dropped, since the bytes were never compressed. The view-model fields in the report and certificate pages become mViewModel, and the viable-devices result in SVRHomePage gets a real name. Tests should confirm the build is unaffected and pin down unchanged behaviour. A request with tType 0 leaves the picker alone, and a positive tType restores the saved type. A past ActiveExpires shows "Expired" with WarningColor, and a future one shows "Expires" with HighlightColor.